When a skill is marked as a shortcut, a new shortcut tile appears at the end of the list. Nothing shows that it is new, so users can easily miss it. Newly created shortcut tiles should carry a "new" marker until the user clicks them once.

In SetShortcut, when isShortcut is set and no existing ShortcutViewBuild matches the id, the code appends a new ShortcutViewBuild at position user.shortcuts.Count. When a match exists, the branch only updates the name and icon and keeps its position and colour. When isShortcut is not set, the shortcut is removed. The new tile is indistinguishable from old ones. I want to give the freshly built object isNew = true with an object initializer in the create branch only. Existing shortcuts that are just renamed should not suddenly show the marker. The manual addShortcut(title) path elsewhere needs the same flag so both creation routes behave alike. I also update the summary comment.

Clearing the flag on click and drawing the marker happen elsewhere and still need a look. So does whether isNew is persisted by CFM.WriteConf, so the marker survives a restart until clicked. A test should check three things: a new shortcut gets isNew true, a rename leaves isNew untouched, and removal still works.